The mod's plugin setup registers sixteen cards that are linked by "requires another card" rules: Exe Not Responding, Spam Clicker, iOS, iTunes, the crack and repack cards, the mod cards and others. Each one is registered with a callback that stores its CardInfo in a local variable of its own. The requirement rules that follow match cards by name, so these variables look like leftovers that nothing reads. They make the setup code noisy and suggest a dependency that isn't real. The registration should be simpler, with card availability and the requirement gating behaving exactly as they do now.

Right now the setup method declares sixteen CardInfo locals, from exePrefab through conflictPrefab, all set to null. It then calls CustomCard.BuildCard for each related card type with a lambda that assigns the built CardInfo to the matching local. The comment just after says that each requirement line means the first card is offered only to a player who already holds the second. It also says names are compared against cardName ignoring case. So the gating works from the card names, not from these objects. As far as I can tell the locals are written and never read, and I still need to search the rest of the method to confirm that before I drop them.

The cause is plain. These callbacks were probably added at a point when the requirements were meant to point at CardInfo instances directly. The name-based table made them pointless. They do harm in two ways. A reader thinks the requirement setup depends on the callbacks having already fired, and the compiler may warn about variables that are assigned but never used. The sixteen cards are registered the same way whether or not a callback is passed, because the callback only hands back the result. Calling BuildCard with no arguments, the same way the neighbouring cards such as BandwidthCapCard and SwapFileCard are already registered, makes the block consistent.

The code points to another route: keep the callbacks and make the requirement table use the stored CardInfo objects instead of names. I'm not taking it. The callback may not have run by the time the table is built, so those references could still be null. Matching by name avoids that timing question completely. The cost of name matching is already stated in the comment: the names in the table have to stay in step with each card's cardName. I'll keep that comment and reword the one above the registrations. It should say these cards are the ones tied together by the requirements below, not that their CardInfo gets saved.

Edge cases: if any later code in the method does read one of these locals, removing the declarations breaks the build. That is easy to spot, but I still need to check. Only this file changes, but I should also check that no card class or requirement helper expects a CardInfo to be passed in from here. Registration order stays the same, in case anything relies on it.

For testing, the things to pin down are these. All sixteen cards still register and show up in the card pool. Each gated card is offered only once the player holds the card it requires, for example iTunes only after iOS if that pair is in the table. The case-insensitive name match still resolves every entry. A check that fails when a table name matches no registered cardName would catch future renames that would otherwise hide a card without any error.